In GetLangFilePath, the local variables have terse names, lfile and tpath, that don't say what they hold. That makes the method harder to read next to the rest of the language-loading code. Rename them so their purpose is clear, and keep the method's behaviour exactly as it is.

GetLangFilePath reads ClientDB from the QuadaVio Settings registry key. From it the method builds a candidate path: Culture, then a folder named after the language, then that language's .ini file. If the file exists, it returns that path. If it doesn't, it returns null. If anything throws, for example a missing key or a null value, it returns an empty string. The only trouble is readability: tpath and lfile don't describe what they contain. I'm renaming them to sLangPath for the candidate path and inifilepath for the result.

This is purely a local rename. It changes no signature, so no callers need to change. I'm deliberately not touching the odd split between null and "" return values. Callers may depend on it, and cleaning it up belongs in a separate change. A test should confirm the three outcomes stay the same: the path when the ini exists, null when it doesn't, and "" when the registry lookup fails.